Toggling Flip0 or Flip1 on the loft command currently does nothing visible. The existing rail and surfaces stay as they were until a new input curve arrives or ClearRails is called. Flipping a rail should take effect right away, so the preview reflects the user's choice.

Right now the Flip0 and Flip1 setters only store the new flag after an equality check. The comment admits the catch: the rail already cached in m_loft stays as it is. So the flip is only honoured the next time a rail gets built, which happens after a new input curve or ClearRails. For a user the toggle looks broken.

The fix belongs in each setter. I'll null out the matching rail, m_loft.Rail0 or m_loft.Rail1, and call ResetSurfaces so both the rail and the surfaces built from it are rebuilt with the new orientation. Calling ClearRails would be heavier, since it would also drop the rail that didn't change. I keep the early return when the value is unchanged, so setting the same value doesn't cause a pointless rebuild. I still need to check that the rebuild path treats a null rail as "rebuild from the stored curve" and not as "no input", and that ResetSurfaces copes with being called before any surfaces exist. A test should toggle Flip0 after a loft is built and assert that Rail0 is regenerated in reverse while Rail1 stays as it was.